Each screen builds its function-key buttons along the bottom strip by hand, with the same lines repeated. Their settings also drift apart: only some screens keep the buttons out of the tab order. Footer buttons should be created the same way and behave the same on every screen.

Today this form creates its footer panel and then builds two BaseButtons in full. btnF01 ("F1:売上作成") gets a name, text and a 100×30 size but no explicit location, so it sits at the panel's origin. btnF12 ("F12:閉じる") is placed at x 695. Neither sets TabStop. One other screen already has a private helper that sets the same size and also sets TabStop to false, but it is hard-wired to its own pnlfooter. I move that helper onto BaseForm as a static method that takes the target container. That way this form, the other forms and even a plain preview dialog built outside a form can share it. Copying the private helper into each form would keep the duplication I want to remove.

Here each button becomes one call, and the Click handler is attached to the returned button. btnF01 is now placed at x 0 explicitly, which matches where it sits today. One behaviour does change: both buttons drop out of the tab order because the helper sets TabStop to false. That matches the screen that already uses the helper. I should still check that this form reaches the helper, probably through inheriting from BaseForm. A test should pin down the names, texts, positions (0 and 695), the 100×30 size, TabStop false, and that F1 runs create and F12 closes the form.